Unit factories report bad constructor arguments under an error code of their own, while the base catalog factory and the type providers use other, overlapping codes for the same kind of fault. Code that catches `ItemFactoryException` and branches on its error code must know every variant to recognise "the caller passed wrong arguments". Bad arguments to a unit factory (too many, null, or the wrong type at any position) should report the same shared invalid-arguments code, `InvalidArguments`, that the rest of the catalog uses for this fault. The messages and the parse result that callers get back should stay the same.

The argument-parsing helpers here serve unit factories that take one, two or three typed arguments. Each one first rejects an array longer than its maximum. It then checks every supplied value with an `is` test against the expected generic type. Because `is` is false for null, a null argument fails that check. On any failure the helper builds an `ItemFactoryException` with the unit address from `envi.GetUnitAddress()`, the type being built, a Russian message naming the expected types, and the code `ItemFactoryErrorCode.InvalidWorkUnitArguments`. It then returns `UnitFactoryArgumentsParseResult.InvalidArguments`.

The trouble is the code, not the detection. The same fault has several names across the catalog. The base factory's single-argument check uses `InvalidParameters`, the full-catalog provider stubs use `InvalidUsage`, and this file uses `InvalidWorkUnitArguments`. The unsupported-type and missing-service cases are also being consolidated, into `RequestedTypeNotSupported` and `RequiredServiceMissing`. Anyone handling these exceptions has to keep a growing list of equivalent codes. I want one code per kind of fault, so every bad-arguments site in this file should use `InvalidArguments`.

I could leave the old member in the enum as an alias and translate at catch sites. That keeps two spellings alive, and any new code would have to pick between them. Replacing the code at each place an exception is thrown is plain and local. Nothing else in these helpers changes: the count limits, the null and type checks, the message text and the returned parse result all stay as they are. That keeps the behaviour change limited to the reported code.

There is one visible side effect. The `ItemFactoryException` constructor formats the error code into its base message, so `Exception.Message` will now say `InvalidArguments` where it used to say `InvalidWorkUnitArguments`. Anything that matches on that text, such as logs or tests, will see the difference. If the enum's numeric values shift when members are removed, serialized or persisted codes could also read differently. I still need to check whether anything stores them.

Every remaining reference to the retired members has to go in the same pass. That covers `InvalidWorkUnitArguments`, `InvalidParameters`, `InvalidUsage`, `MissingService`, `IncompatibleCreationType`, `UnsupportedCreationType` and `NotSupportedForCreationTypeError`, or the build breaks once the enum is trimmed. That probably includes other factories and tests outside this file. The comment in the base factory still contrasts "incompatible" with "unsupported", even though both branches will now carry `RequestedTypeNotSupported`. Only the message text, which lists the supported types, still tells them apart, so that comment deserves a look.

Tests should cover each failure path in all three helpers. An argument array over the maximum length, a null at each position, and a value of the wrong type at each position should each produce an exception whose `ErrorCode` is `InvalidArguments`. In each case the result should be `UnitFactoryArgumentsParseResult.InvalidArguments`, with `TypeToBuild` set to the requested type. A test that correctly typed arguments still parse cleanly guards against accidental changes to the checks themselves. A broader test, catching an invalid-argument error from the base factory and from a unit factory, should show that one `ErrorCode` comparison now covers both.